Several score-list and UI scripts still build strings through the Boo runtime's addition helper. They use it to join paths, append list lines and turn numbers into text. This ties the project to the Boo.Lang runtime library just to concatenate strings, which is awkward to maintain and keeps a dependency we want gone. The ranking list script should build the same strings with ordinary language features and no longer need the Boo runtime. Temp.txt handling, score text and list matching must behave exactly as before.

In CreaLista every concatenation goes through RuntimeServices.op_Addition. That covers joining Application.persistentDataPath with "/Temp.txt" to read and delete the file, appending each line after line 0 to Listados, and turning scores into text. One case is float.Parse(PuntoDobles[k]) + Decimales, joined with string.Empty to fill Puntos[k]. Another is Punto[j] + string.Empty, used both in the match against Puntos[i] and when setting INI.ScoreList. Each call has at least one string operand, so plain C# + gives string concatenation. That lets me drop the using Boo.Lang.Runtime line from this file.

The subtle part is the numeric-to-text conversions. In the Puntos[k] expression, C# + is left-associative, so the float sum is computed before the string.Empty is appended. That matches the old call, which received the already-summed value. The matching loop compares Puntos[i] with Punto[j] + string.Empty as text, so both sides must be formatted the same way. Both now use the same C# conversion, so they stay consistent with each other. I should still check that Boo's helper did not format numbers or nulls differently, for example with a different culture or precision. If it did, the saved INI.ScoreList text would shift. C# + treats a null Listados as empty, which is probably what the helper did too.

The same swap is needed in CreaLista1, INI, PuntoCPlayerRANK, Liga, Liga1 and the resource UI script. CreaLista1 still calls RuntimeServices.EqualityOperator, so its Boo import has to stay for now. A test should feed a known Temp.txt and check three things: that Listados is the lines from index 1 on joined with no separator, that the Puntos strings match what they were before, and that every record still finds its sorted slot.